In the payroll column formula dialog, a formula that is mathematically valid but evaluates to zero or a negative number cannot be saved. For example, a formula like A − B, which the check evaluates as "50-50" = 0, never reaches the save prompt, and the dialog just stays open. Users need to be able to save any formula that evaluates correctly. Only formulas whose evaluation actually fails should be blocked. Also, numeric constants typed into a formula should be evaluated the same way regardless of the machine's regional number format.

Right now the validation path builds a test expression, `condstr`. Column references become "50", and constant entries (case 3) are appended using `HoghoghFormulList[i].Value`'s default string conversion. The result goes to `retValue`, which evaluates it through a `DataTable` and returns 0 when an exception occurs, after showing the message. The caller then treats `_retVal > 0` as meaning "valid". That merges two separate outcomes, a genuinely zero or negative result and a failed evaluation, and then rejects both. So A − B, or anything that can go below zero, can never be saved.

I'd rather not try to infer failure from the return value. Zero is a legitimate result, so no sentinel value separates it cleanly. Instead I'll add a form field, `m_FormulError`, and reset it at the start of `retValue`. The catch block sets it after showing the message. The caller then checks `!m_FormulError` rather than the sign of the result, and I'll update the comment above that check to describe the new rule. Changing `retValue` to return a tuple or use an out parameter would also work, but the flag touches less code. I'm not sure whether other callers of `retValue` exist, so I'll check.

While I'm here, the case-3 constant is concatenated using the current culture. On a system whose decimal separator is a comma, a value like 1.5 becomes "1,5", which DataTable's expression parser doesn't read as one decimal number. So I'll format it with `CultureInfo.InvariantCulture`.

Tests should cover four things. A − B should reach the save prompt. A negative result should reach it as well. A syntactically broken formula should show the error and leave the dialog open without saving. A decimal constant under a comma-decimal culture should evaluate correctly.